Three faults in the Raymarine link code need fixing and locking down with tests.

First, discovery stops working when another program on the PC already listens on the discovery port. Both programs should be able to share it.

Second, when the waypoint service drops the TCP connection, the event listener keeps reading the dead socket and never finishes. It should end.

Third, a confirm that arrives late for an earlier request can be taken as the answer to the current one, which yields a wrong result. Only a reply with the matching sequence number should count as the answer.

In the discovery socket setup, `ReuseAddress` is set only after `udpSocket.Bind(mGroupEP)`. That is too late: if another process has already bound port 5800, the bind fails before the option can take effect. The fix is to set the option before binding. To pin this down, I extend the existing discovery test. Before the exchange starts listening, it binds a second `UdpClient` with `ReuseAddress` on `RayConst.listenPort`, to stand in for another program. The discovery round trip then has to succeed while that socket is held. The `finally` block closes the client so it does not hold the port into later tests.

For the event listener, a closed peer probably shows up as zero-byte reads. The loop likely treats those as "nothing yet" rather than end of stream, so the background worker never completes. I build a minimal service announcement by hand: a 28-byte buffer with a short 8 at offset 18, the bytes 1, 0, 0, 127 at offset 20, and the port of a local `TcpListener` at offset 24. From it I create a `RayEventListener`, accept the connection and close it straight away. The test expects `CreateEventWaypoint` to return false and `RunWorkerCompleted` to fire within 5000 ms. Using the real completion event avoids guessing at internal state. Afterwards the test closes the listener and stops the TCP service.

For the sequence numbers, the exchange probably takes whatever confirm sits first in the listener's `MessageQue`. I want the test to stage a stale reply rather than wait for one to turn up by chance. Through `Connection`, I reach the exchange's private `rayEventW` field by reflection. I send a `CWM_SequenceNumber` for `GET_TOTAL_NUMBER_OF_WAYPOINTS` with sequence number `0xDEAD`, framed with a length prefix. I then wait, under `Locker`, until exactly one message is queued. The test can only touch the queue safely if the listener exposes `Locker` and `MessageQue` and the queue is guarded by that lock, so I need to check that.

With the stray confirm in the queue, `GetTotalNumberOfRayObjects` for waypoints must return `E_RAY_FAIL` and leave `total` at -1 instead of reading the stale reply as a count. The exchange has to compare each queued confirm's sequence number with the one it sent. I also need to decide whether mismatched replies are dropped or skipped, so that they neither block nor satisfy later requests.